When the frame builder finishes a frame, the raw bytes attached to the queued frame are incomplete. A consumer that takes the frame straight off the output queue finds the checksum byte missing or stale at the end. This happens in every layout. Separately, the R3.1 layout cannot assemble the 16-bit frame number when a chunk boundary falls between its two bytes; the R3 layout already handles this. Every layout should queue frames whose raw bytes are complete, checksum last, and should get the right frame number however the stream is split into chunks.

In all three chunk processors, the default branch handles the last byte of a frame (mBytesProcessed == mLength - 1). It sets mChecksum and builds the BtFrame from mData and mOriginalData, then adds it to mOutputQueue. The raw copy of that byte is only written afterwards, further down the loop, so the frame is visible to consumers before its last raw byte is in place. Whether BtFrame copies mOriginalData or keeps a reference, a reader that acts at once sees the wrong final byte. The simplest fix is to write chunk[i] into mOriginalData[mBytesProcessed] in that branch before constructing the frame. It has to go into each of the three processors. The later store probably still runs and just writes the same value again, which does no harm.

In ProcessChunkForR31, the low byte of the frame number (case 2) reads the high byte from chunk[i - 1]. That only works when both bytes arrive in the same chunk. If a chunk ends after byte 1, then i is 0 and the index is out of range. ProcessChunkForR3 works around this by keeping the high byte in tmp. For R3.1, I would rather read mOriginalData[1], because the raw copy of byte 1 is probably already stored by the time byte 2 is handled, whichever chunk it came in. That avoids adding new state. Once both layouts behave the same, the ProcessChunkForR3 doc comment should stop describing this as a difference from R3.1.

The test should feed each layout one frame split after byte 1. It should check that exactly one frame is queued with frame number 1. It should also copy the frame's OriginalPacket at the moment of the add, through a collection that snapshots on TryAdd, and assert that the copy equals the full input, checksum included.